The serializer code for the feature model DSL uses local names that say the wrong thing. In the paths that create an instance or a moniker for a derived class, the class found by looking up the XML element name is called `rootClass`, and its serializer is called `rootClassSerializer`. These are subclasses, not the root class, so the names point readers the wrong way. The same kind of misleading or generic name (`serializer1`, `serializer2`, `embeddedElements`) turns up in sibling serializers. I want each of these locals renamed to match its role, with no change in behaviour, so the serialization code is easier to follow and review.

In the instance-creation path, the code looks up `localName` in `derivedClasses` and gets back a `DomainClassInfo`. If that is non-null, it asks `serializationContext.Directory` for that class's serializer, casts it to `AlternativeSerializer`, asserts the cast worked, and calls `CreateInstance` to produce `rootElement`. The moniker path works the same way, with `derivedClassMonikers` and `CreateMonikerInstance`. The lookup tables are named for derived classes and the nearby comment talks about the subclass's own serializer. The locals, though, are called `rootClass` and `rootClassSerializer`. The only thing that is actually "root" here is the result, `rootElement` or `rootMoniker`. That mix-up is the whole problem.

I plan to rename the class to `derivedClass` and the serializer to `derivedSerializer` in both blocks. I will leave `rootElement` and `rootMoniker` alone, because they name what gets produced, and that is correct. I considered renaming only the serializer, but then the `TryGetValue` out variable would still read as a root class, which is the same confusion. Both blocks should get the same names so they stay parallel. The assert message is built from the class's `Name`, so its text at runtime stays the same. Only the identifier feeding it changes.

Other serializers need the same cleanup: the numbered `serializer1` and `serializer2` become `targetSerializer` and `relSerializer`, `embeddedElements` becomes `constrainsLinks`, and a `derivedSerializer` that actually holds the embedding parent's serializer becomes `parentSerializer`. Any generated counterparts probably need a look so the names agree across the project. Nothing about behaviour should change. A round-trip test is the right check: save and reload a model that contains subclass elements and subclass monikers, and confirm each one comes back as the concrete subtype with its links intact.